When a journal is posted or deleted against a non-default database, the journal rows go to that database, but the account balance bookkeeping that follows does not. Reading the old lines before a delete, accumulating current and forecast totals, and refreshing the next recheck date all run against the default connection. So balances land in the wrong place or get reversed from the wrong data. Balance maintenance should follow the same connection as the journal operation that triggered it, and callers that do not pass a connection must keep working as they do now.

In PelbeVanBooks, the post and delete paths already take a connection string `cs`, and the journal write and the `DELETE FROM journal` both honour it. The follow-up calls into PelbeVanAccountBalanceHelper do not. `FetchJournalLinesByJvnoAsync(jvno)` reads the legs, `ApplyJournalLedgerMetaDeltasAsync(rows, sign, "", "")` aggregates them per account, and `ApplyBalanceDeltasAsync` upserts into `account_balance`. When a forecast side changed, `RefreshNextRecheckEpochForAccountAsync` recomputes the recheck date through `ComputeNextRecheckEpochStringAsync` and writes it back. None of these carries a connection, so every `PelbeVanDb.MySQLWorkAsync` and `MySQLStringAsync` call inside them falls back to the default database.

That is the cause. The balance layer has no way to learn which database the journal operation used. On a delete against a tenant database, the old lines are fetched from the default one, so the reversal can be empty or hold another database's amounts. The upsert and the epoch update then touch the default `account_balance` table. The recheck query also reads `journal` and the cheque data from the default database, so the epoch can be wrong even where the upsert happens to be right.

I plan to thread an optional `cs` parameter through the chain: the fetch, the aggregate, the per-account delta, the public refresh and the private epoch computation. It goes last and defaults to `""`, matching how the `PelbeVanDb` calls already take `cs` (the work call as its third argument after `""`). Existing positional callers are then untouched, and an empty value means the same default connection as today. I also considered an ambient connection, such as an AsyncLocal set by PelbeVanBooks, or having the helper look up the active database itself. Both hide the dependency and go against the explicit `cs` style the books code already uses, so I prefer plain parameters.

Behaviour otherwise stays the same. A blank `accId` still returns early. Accounts that net to zero still reach `ApplyBalanceDeltasAsync`, as the existing comment notes. The recheck refresh still runs only when `forecastDebit` or `forecastCredit` is nonzero, and now also gets `cs`. `GalnorioCreditHelper.MarkDirtyAsync(accId)` takes no connection, and whether it needs one is a separate question that still needs a look. Other helper methods in the file that touch `account_balance`, such as the batch recompute of due rows, probably have callers that would benefit from the same parameter. I will check them, but they are not needed to fix the post and delete paths.

Outside this file, PelbeVanBooks must pass `cs` both to the fetch before the delete and to both `ApplyJournalLedgerMetaDeltasAsync` calls, the +1 after posting and the -1 after deleting. Any other callers of these helpers keep compiling and behaving as before because of the defaults. I should still search for callers that do have a connection in hand and are not yet forwarding it.

A test should use two databases. Post a journal with a non-default `cs` and confirm that that database's `account_balance` rows change while the default database's rows stay as they were. Then delete the same `jvno` through the same `cs` and confirm the totals return to their starting values. That shows the lines were fetched from the right database. A journal with a future-dated leg should also leave `next_recheck_epoch` set in the target database. A call with no `cs` should still update the default database exactly as before.